The listener registration methods take a parameter named `enot`, a name that says nothing about what it holds. This happens across the gateway collection, the gateway wrappers, every access-layer implementation and the `IntermediaAccessLayer` interface. Readers should be able to see at a glance that the argument is a `DALIEventListener`. The methods must keep behaving exactly as they do now.

In this class, `registerNotifyListeners` and `unregisterNotifyListeners` loop over `Gateways` and forward their `DALIEventListener` argument to each gateway. The argument is named `enot`, and what that abbreviation means is unclear. The same name appears in the gateway wrapper that forwards to `AccessLayer`, in the implementations that add to and remove from `eventListeners` under a lock, and in the `IntermediaAccessLayer` interface declaration. I'm renaming the parameter to `listener` everywhere at once so the signatures stay consistent across interface and implementations.

In C# a parameter name is not part of the signature for interface matching, so this is a pure rename. No behaviour changes: the duplicate check, the lock on the list, and the `eventListenersRenewed` flag setting all stay as they are. The one thing to check is whether any caller passes the argument by name (`enot:`), because that would break. There is nothing new to test. The existing register and unregister tests, if there are any, should still pass, and the build confirms the rename is complete.